When an IRResultTransform is sent as a data contract, its facets are lost. The Facets property has no setter, so facets added on the sending side never come back after the transform is deserialized. Facets should survive the round trip like the rest of the result model.

Right now IRResultTransform.Facets is a [DataMember] with only a getter. It returns the internal facets set, which stays null until AddFacet or AddFacets runs. The serializer can write that collection, but on the receiving side it has nothing to assign it through. The received transform therefore has no facets. I'm adding a setter that calls AddFacets(value), which merges the incoming collection in. IRQueryRefinement already handles its facets this way, so both classes keep the same deduplicating add path, and the facet comparer still drops duplicates on the way in. Assigning the field directly would skip that dedup.

I'm also marking the class [KnownType(typeof(DataGroup))], as on IRQueryRefinement, since DataGroup is probably carried behind a base-typed member. The comment on Facets needs updating to say that setting merges. AddFacets probably has to accept a null value, because the serializer may pass one; I should check that. A test should round-trip a transform and assert the facet IDs come back in order.